Cutting layers, frames, sprites, selected pixels or palette colors loses data when the clipboard copy fails. The copy error is swallowed and the delete still runs, so the selection disappears with nothing on the clipboard. Cut should leave the selection untouched whenever its copy step fails.

Right now EditorCommandCutLayers runs the CopyLayers command and then DeleteLayers without condition. Its own doc comment even says the delete follows even if the copy failed. The copy commands catch clipboard exceptions and do nothing with them. So the cut command has no signal to act on, and the user loses the layers. I could let the copy rethrow, but the copy commands swallow errors on purpose, probably so that a plain Copy does not crash the UI. Instead I'll give EditorCommandArgs a mutable Failed field. Each copy command sets it in its catch block, and each cut command returns before the delete when it is set.

The same pattern applies to the cut commands for frames, sprites, marquee and colors, together with their copy counterparts and doc comments. A test should pin down that Cut removes nothing when the clipboard throws, and that a successful copy still deletes the selection.